The x86 backend emits invalid instructions when a narrower integer is widened into a memory slot, such as a short sum stored to a stack int whose address is taken. The output contains movsx or movzx with a memory destination, which doesn't assemble. Widening into memory needs to produce valid code.

movsx and movzx can only write to a register. Right now the widening moves in the x86 code generator, both the single move and the per-part path in MoveDataMultiParts when dstpart is larger than srcpart, go through StdMem2MemOp. That helper only routes through the temp register when both operands are memory. So a memory destination with a register source gets "movsx dword[esp], ax". I'll add WidenData. When the destination is an x86MemPosition and wider than the source, it does the op into TmpReg.Copy(D.Size) and then emits a plain mov to memory. In every other case it still defers to StdMem2MemOp. For that to work, a temp register has to be reserved. The allocation check also needs a non-float widening case for when N.IsMem(Arch), because NeedTmpReg probably doesn't cover it.

Floats are left out, since they don't use these instructions. Same-size moves are unchanged. I'll test two cases. One is a short+short result stored to an address-taken int. The other is a byte added among longs that spill under register pressure. The test should require a movsx/movzx into a register followed by a dword store of that register to esp. It should also assert that movsx/movzx never has a memory destination.